The field where users type an expression to be evaluated currently accepts any text that compiles as C#, not just arithmetic. Calls and statements that have nothing to do with computing a value from the input numbers get compiled and run as well. Only mathematical expressions over the input values should be accepted. Anything else should be turned away with a clear message before compilation.

Right now makeMethod passes the user's command string straight to a CSharpCodeProvider, builds an in-memory method from it and invokes it. No part of it is checked first. My plan is a whitelist check in front of compilation, because it keeps the existing compile path as it is. Writing a proper expression parser or moving evaluation elsewhere would be far more work. The check first rejects null input and any character that only statements, blocks, literals or verbatim or escaped text need, such as semicolons, braces, quotes, @, #, $, backslash, backtick and line breaks. Then it requires every identifier to be a public static member name of Math, or one of a short list: values, System, Math, the numeric type names and their constants, Length, true and false. If the check fails, makeMethod throws an ArgumentException that asks for a valid C# expression.

Identifiers are matched only where no word character comes right before them. That way exponent parts like the e in 1e5 are not read as names. I still need to confirm that System.Linq and System.Reflection are already imported; the regex import is new. Tests should accept Math.Sqrt(values[0]), values.Length and scientific notation. They should reject null, anything with a semicolon or quote, and any identifier outside the list.